Several services and view models use local names that say nothing about what they hold. The result of loading an ISAI XML file is called `tmpResult`, and values being built and returned are called `toret`. There are also misspellings such as `historylarmItemList` and `copiedInfalmsModelActive`. These names make it hard to see, when reading the commissioning-info loading and configuration listing code, what each variable is. Please rename them so each one describes its contents, consistently across the affected files, with no change in behaviour.

In `LoadCommissioningInfoFromIsaiXml`, `ISAIHelper.Load(xmlFile)` returns an object whose members are the ISAI sections: `isai_line`, `isai_main`, `swName` and `swVers`. The parameter type used elsewhere is `ISAI_section_list`, yet this code stores the result in `tmpResult`, as if it were a throwaway. It is the main input to the whole method. It feeds the modbus branch, the `ApplicationInfo` name and version, and `CreateParameterInfo`. The method then builds the returned `CommissioningInfo` in a variable called `toret`. `GetAllConfigurations` uses `toret` again, this time for a list of configuration file paths. Neither name tells a reader what the value holds.

I'll name the loaded object `sectionList` so it matches its type, `ISAI_section_list`. The same name will also appear as the parameter in `CreateParameterInfo` and `OpenModbusWorkspaceObjectsOverride`, and on the memory-layout loading path in the other service. A single name across these places lets a reader follow the object from load to use. The `CommissioningInfo` under construction becomes `info`, and the path list becomes `configurations`. I considered an alternative for the first case. The code goes straight on to assign `Parameters` and `Layouts` after the object initializer, so the build could be reshaped into one expression. That would change structure rather than naming. I'll keep the two-step build, because the dedupe through `GroupBy(p => p.Name)` reads the first `Parameters` result, and reordering it is not what this task is for.

Each renamed variable is a local, a parameter, or a private field. The one exception is `OpenModbusWorkspaceObjectsOverride`, which is `protected virtual`. Renaming its parameter does not break overriding in C#, but callers that pass arguments by name would need updating, so I'll check for named-argument call sites and overrides. In the alarm view model, `historylarmItemList` is a private backing field that only the `HistoryAlarmItemList` property touches. `copiedInfalmsModelActive` is a local that is ordered and then passed to `CsvUtils.ToCsv`; I'll name it `sortedActiveAlarms`, which is what it is. I need to update every use inside lambdas, such as the `Select(p => CreateParameterInfo(...))` call, or the code won't compile. I'll also make sure that no `sectionList` or `info` already exists in the same scope, so the new names don't shadow anything.

Edge cases are few, because the expressions themselves are unchanged. The null-conditional chains such as `sectionList?.isai_ext?.e` keep their exact form. The `?? new ParameterInfo[0]` fallback still applies when `isai_main.Items` is null. The modbus branch still shows the error dialog when no `ISAI_ModbusSlaveLineFileItemT` is found.

Tests should not need to change, since this is purely a rename. A successful build plus the existing suite is the main check. If there is coverage for loading an ISAI XML without the optional Applica section, it should still produce one "Parameters" layout with deduplicated parameter names. `GetAllConfigurations` should still return `.stconfiguration` and `.stclone` files from the configured folders.